The code that reads stock entries and other Vetis reference lists calls its loop and lookup variables by opaque names such as `tmp` and `row_0`. That makes the field-mapping code hard to read and review. The stock entry detail view is one place this shows: it pulls dozens of fields through `tmp`. Each variable should be named after the domain object it holds, such as a stock entry, product, product item or subproduct, so a reader can see at a glance what is being mapped. Nothing a user sees, including displayed values, formats and date handling, should change.

In this file, the detail view finds the stock entry whose `Guid` matches `rowGuid`. It does this with `Where(...).FirstOrDefault()` over the `StockEntry` list in the envelope, and stores the result in a local called `tmp`. After a null check it copies fields from `tmp` and from `tmp.Batch` into the text controls. These include the entry number, guid, status, the create and update dates, the product type, the product and subproduct guids, the GTIN, the name, the volume, the batch ID and the perishable label. It also builds the production and expiry dates from `FirstDate.Day`, `Month` and `Year` and parses them with the ru-RU culture. Then it walks `PackageList.Package`. Most lines in that block repeat `tmp`, and that name says nothing about what the object is.

Nothing is broken. The issue is readability. The same pattern runs through the table generators, where the loop variable is `row_0`, which is easy to mix up with the `DataRow row` declared in the same loop. I want one consistent rule: name the variable after its element type. So in this view `tmp` becomes `stockEntry`. In the generators `row_0` becomes `stockEntry`, `productItem`, `product` or `subProduct`, depending on the list being walked.

Here the change is a straight rename. I keep the `Where(...).FirstOrDefault()` lookup exactly as it is, even though `FirstOrDefault(predicate)` would be shorter. That way the change stays purely about names and cannot change behaviour. The comment above the lookup still holds: when several entries share a guid, only the first is shown. The date-building expressions keep their exact string concatenation and the ru-RU parse. The perishable check still compares against exactly `"true"`. The package loop keeps its existing rules for levels 2 and 4.

The rename does not add or remove any null handling. The view still dereferences `Batch`, `Product`, `SubProduct`, `ProductItem`, `DateOfProduction`, `ExpiryDate` and `PackageList` without checks, as it does now. I leave that alone, because mixing a behaviour change into a rename makes review harder. The new name must not collide with anything else in scope. `stockEntry` is a local inside the `if` block, and the type is `StockEntry`, so C# accepts it. The foreach variable `package` stays as it is.

In the generator files I also flatten the odd pattern where `DataRow row = null;` is followed by an extra nested block that assigns `table.NewRow()`. It becomes a single `DataRow row = table.NewRow();`. The column assignments stay in the same order, and each row is still added to the table with `table.Rows.Add(row)`. Other files that use `tmp`/`row_0` probably follow the same pattern and need the same treatment. I'll search for those names across the project rather than assume the list is complete.

This refactor has no new behaviour, so a test should pin the existing outputs. For a fixed envelope, the detail view should fill the same text for every field. That includes a known guid that appears twice, where the first match must win. It includes `Day 5, Month 3, Year 2020`, which must still show as 5 March. It also includes a `Perishable` value other than `"true"`, which must still show as not perishable. For the generators, building a table from a sample envelope should give the same columns and the same row values as before, including the empty cells where the null-conditional accessors return null.